The stand-animation arrays are named inconsistently across the editor's forms. This one calls the rate array `stand_elements`, which says nothing about what it holds. Other forms use terse abbreviations like `std_rs` and `std_is`. Readers have to check each form to see which array holds rates and which holds list indices. The names should match across all forms and state plainly what each array contains.

In this form, Load fills two five-element arrays from the first character's `stand_events`. `stand_elements` gets each event's `rate`. `stand_indices` gets `label_id - 1`, because label_id counts the "-" item as 0, so -1 means no animation. Both arrays go to `event_control.StartAnimation`, and `StageDraw` passes them to `UpdateStandAnimation` on every frame. The doc comment already calls them "rates and list indices", yet the field is named `stand_elements`. That mismatch invites someone to pass the arrays in the wrong order to calls that take rates first. The other forms store the same pair as `std_rs` and `std_is`, so the whole codebase is being moved to `stand_rates` and `stand_indices` together.

I'm renaming the field rather than just fixing the comment, because the name is what callers actually see. It is a private-field rename, so behaviour does not change. The declaration, the initialisation, the loop bound, the assignment, and both call sites must all change together, or the form won't compile. In the other forms, the nearby comments that mention the old names need updating too. No new test is needed for this file. The existing UI tests should still pass, and a build confirms that no stale references to the old name remain.